Presenters built on this base class need the underlying data object of whatever is currently being edited. The current object may be an aspect or a plain template item. Today each presenter has to work out which case applies and cast it itself. Presenters should be able to get the right data object in either case through one shared, reusable helper.

The base class exposes AspectContainer and a CurrentObject. In an aspect-based input mode, CurrentObject is probably an Aspect<TData, TTemplateItem>. Otherwise it is a TemplateItem<TData>. For an aspect, the data to edit is ActualData. For a template item, it is Data. Without a shared accessor, every presenter has to repeat that type test and the casts. I want one protected generic method on the base class. It checks whether CurrentObject implements IAspect and returns the right property. It carries the same constraints that the aspect helpers use: TData is a DomainObject and ILibraryItemUser, and TTemplateItem is a TemplateItem<TData>.

Testing against the non-generic IAspect lets me branch without knowing the closed generic type ahead of time. The cast after the test is still unchecked. If a caller passes type arguments that do not match the real object, it throws InvalidCastException. A null CurrentObject also falls into the template branch and then fails on .Data. I need the DomainModel.Aspects using directive. Tests should cover both branches and confirm that ActualData, not Data, comes back for an aspect.